The inventory form code in Pellarex.Magazzino no longer builds against the current framework. It refers to enum members that the framework does not define: a lower-case yes/no/cancel button set, a "positive" message type, a greater-or-equal operator, an enum data type for filters, and a print-dialog print action. The same kind of mismatch shows up in the Terzisti, Qualita and Cespiti modules. The file should compile again using the names the framework actually exposes. Its prompts, warnings, browser filters and inventory list report should keep doing what they do today.

Right now the inventory form's code uses enum members that don't match the framework. The phase-change prompts pass UserMessageButton.yesNoCancel, in lower case. The "Lista di Controllo eseguita senza errori" notice and the "Magazzino non è stato ancora aggiornato" warning both use MessageType.Positive. The five validity-date browser filters compare FineValidita to DataCalcolo with Operator.GreaterOrEqual. The coordinate filters (X, Y, Z, W) and the movement-reason filters tag their enum values with DataType.Enum. The inventory article list is printed with PrintAction.PrintDialog. None of these names match what the framework exposes, so the file fails to build.

The sibling modules show which names exist, because they are being aligned the same way. Terzisti moves from DataType.Integer and Operator.SupEqual to DataType.Int and Operator.GreatEqual. Qualita moves from MessageType.Success and Failure to Info and Error, and it already uses UserMessageButton.YesNo. Cespiti moves from YESNO, YES, ENUM and EQUAL to YesNo, Yes, Int and Equal. From that I take YesNoCancel, GreatEqual, Int and Info as the correct spellings. For the report call I take Print as the matching member of PrintAction. I am renaming to the existing members, not adding aliases or wrapper enums to the framework. Aliases would keep several spellings of each concept alive, and the other modules are clearly settling on one.

For most of these, meaning is not in doubt. YesNoCancel is the same three-button prompt. The comparison against UserMessageResult.No is unchanged, so only an explicit No stops the phase change, as the comment says. GreatEqual keeps the rule that a variant row qualifies when its end of validity is on or after DataCalcolo, or when the end is null. ForceWherePattern still joins the two with OR and ANDs CodiceCategoriaVariante.

Three names need more care. With DataType.Int, the values passed are still enum members such as Pellarex.Enum.TipoCoordinata.CoordinataX and Segno.Positivo. Terzisti does the same with TipoIndirizzo.Spedizione, but I still need to check that DataParameter converts an enum value to its underlying integer when the type is Int. Otherwise the coordinate and causale browsers could end up empty. For messages there appears to be no success type: Qualita also falls back to Info. So the "no errors" notice and the stock warning both become Info. That is a small visual change, and for the warning it arguably fits better than "positive". The user-abort messages in this file already use Info, so they stay as they are.

The print action is where behaviour could really change. If Print sends the report straight to the printer instead of opening a dialog, users lose the chance to choose a printer for RptListaArticoliInventario. I need to check whether PrintAction has a member that shows a dialog or a preview before I settle on Print. If it does, that member is the closer match. The entity setup before the call, with RigheArticoli, VisualizzaQuantitaFisica and VisualizzaDettagli, does not change.

Other files in these modules probably have the same stale names, so the whole solution should be built and any remaining references to the old spellings searched for. The compile is the first check. Beyond that, a test should build the filter collections from the browser-filter handlers. It should check that the validity filter produces a greater-or-equal comparison on FineValidita with the DataCalcolo value. It should check that the coordinate and causale filters pass the expected integer values for CoordinataX through CoordinataW, Nessuna, Positivo and Negativo. A mocked ClientCommand should confirm that the phase-change prompt is raised with the three-button set and that only a No adds the interruption message. The same mock should confirm the report is requested with the chosen print action.